The import controls do not agree on what to call the two import modes, a whole folder or a single file. This control tests for ZIP_FICH and FICH. Other controls use Lot/Manuel, Fichiers/Etablissement, MultiFiles/OneFile or MULTIFICHIERS/MONOFICHIERS. The mode is one setting on the current establishment, so every control should recognise it the same way. Each control must keep what it does today: folder imports check every file, and single-file imports may leave out the establishment (finess) column.

Today this control compares `Etat.EtabEnCours.TypeImportFichiers` against `TypeImport.ZIP_FICH` for folder mode. In that case it treats the argument as a directory and sets `ImportMultiFichiers` when the directory holds more than one file. It compares against `TypeImport.FICH` for single-file mode. During the line check, folder mode requires exactly `NbChampsBase` fields. File mode accepts either `NbChampsBase` or `NbChampsBase - 1`. Any other count adds a LIB_CG002 error and marks the line as bad. When file mode sees `NbChampsBase - 1` fields, it shifts `idxSejour` to 0 and `idxTypeSejour` to 1, because there is no finess column.

The sibling controls test the same setting against other member names. I am settling on one pair, `TypeImport.Dossier` for folder imports and `TypeImport.Fichier` for single files, and renaming each comparison in every control. I prefer this to keeping aliases or mapping old names to new ones. Aliases would keep five spellings of one idea alive, and a control could still drift onto a name that no longer matches the stored value. Every comparison here keeps its operator and field counts, so only the names change and the behaviour does not. The comment about "ZIP mode" now means the folder case.

All other users of the old member names probably have to move at the same time, or the build breaks. That includes the other controls and wherever the establishment's import type is set or loaded, which still needs a look. Tests should pin down the following for this control. A folder import with a line one field short reports LIB_CG002. A single-file import accepts both field counts. A single-file line without finess reads the stay and stay type from fields 0 and 1.